In the colour picker, the swatch for the current colour is sometimes not shown as selected, even though it is the same colour. The selection highlight should appear whenever the current colour and a palette entry are the same colour at 8-bit precision.

When the swatches are refreshed, each one is marked selected if `m_CurrentColour` has a value and `(Color32)m_CurrentColour.Value == m_Colours[i]` holds. The palette entries are read into a `Color` local, so `m_Colours` probably holds `Color`. If so, the cast side is quantised to bytes and then widened back to `Color` to be compared with the float palette value. Any channel that is not an exact multiple of 1/255, such as 0.5, ends up slightly different from its byte-rounded form. `Color`'s equality is close to exact, so the comparison fails and the highlight goes missing.

I'll add a small static helper that converts both sides to `Color32` and compares r, g, b and a byte for byte. Loosening the comparison with an epsilon on floats would also work. Byte equality is simpler, though, and matches the precision the current colour is already reduced to.

Alpha is part of the match. Two palette entries that round to the same bytes would both be highlighted, which seems acceptable. A test should check two cases. A palette entry with a 0.5 channel, with the current colour set to that same entry, is marked selected. A current colour one byte away in any single channel is not.